When saving XLSX, a column with a negative width (meaning "use the sheet default") is written using the raw default column width divided by 256. When no default is set, that value is probably wrong. Unprotected sheets also get a sheet-protection element. Saved files should carry the correct default width, and no protection for sheets that aren't protected.

The column writer treats a negative width as "use the worksheet's default". It currently reads `DefaultColumnWidth`, which is in 256ths of a character, and divides by 256. That skips the fallback to the standard width when no default is set, so the output is probably wrong in that case. The worksheet now has `GetDefaultColumnWidth(WorksheetColumnWidthUnit.Character)`. It picks the explicit default when one is positive and otherwise falls back to `StandardColumnWidth`, then converts the result. I'll call that instead of repeating the logic in the serializer. Other places that divide `DefaultColumnWidth` by 256 probably need the same fix and still need a look.

Separately, `SaveSheetProtectionElement` always writes protection data. I'll return early when `_worksheet.IsProtected` is false. Tests should cover two cases: an unprotected sheet saves with no sheetProtection element, and a column with a negative width saves with the standard width when no default is set.